The gesture event types are passed around as bare string literals. Engine's handler matches on "startCapture", "gestureMatch" and similar, and MouseGesture dispatches those same strings separately. A typo or rename on either side silently breaks input handling. The event-type names should come from a single source, so the dispatcher and the handler cannot drift apart.

Engine._OnGestureEvent switches on gestureEvent.Type using the literals "startCapture", "stopCapture", "capturing", "gestureTap", "gestureMatch" and "gestureNoMatch". MouseGesture builds its GestureEvent objects with the same literals. GestureEvent already declares string constants such as START_CAPTURE and STOP_CAPTURE. Its doc comment only asks that they be kept equal to Engine's case labels, which is a manual contract nothing enforces. If a label no longer matches, the switch simply falls through and the event is dropped, with no error.

I'll use the GestureEvent constants as the case labels. They are const strings, so C# accepts them in a switch. I'll also change every _Dispatch call in MouseGesture to construct events from the same constants, and reword the doc comment so it no longer describes a manual sync rule. An enum would be stricter, but Type is a string, and keeping the string values avoids touching anything else that reads Type. The values themselves don't change, so behavior stays identical. A test should dispatch each event type and check that the matching branch runs.